The physics prefix that captures tractor power state casts the same instance to the tractor type twice, once under a second name, physicsPowertrain. It reads as if two different objects were involved, which makes the coupled-tractor path harder to follow. As part of a wider naming and consistency cleanup across the mod, this block should use the tractor reference already in scope. Behaviour must not change: same conditions, same captured torques, same preparation call.

In the prefix, after the trailer's angular velocity is stashed into __state, the code casts __instance to EntitySmartFifthTractor again as physicsPowertrain. It then checks HasSmartFifthPair, SmartFifthController.InRig and a non-null vehicle. It records TractorVehicle and the four motor torque values (forward, backward, turbo forward, turbo backward) and calls PrepareCoupledTractorForVanillaPhysics. physicsTractor is probably an earlier cast of the same __instance to the same type. If so, the second cast is redundant, and the extra name suggests a separate "powertrain" entity that does not exist. I will switch every use in this block to physicsTractor and drop the second cast. That keeps the guard order, the torque capture and the trailer preparation call after the block exactly as they are.

I still need to confirm that physicsTractor is declared above this block, is an unconditional `as` cast of __instance, and is not reassigned or narrowed by a condition before this point. Otherwise the swap could quietly skip the capture. The null checks stay in place, so a non-tractor instance still skips the block. A test should show that a paired, in-rig tractor still gets TractorPowerCaptured set with the same torque values as before. It should also show that an unpaired tractor or a trailer instance leaves TractorPowerCaptured unset.